In the minigame score screen's Setup, the coin doubler ownership state sits in a local named just "flag". That name hides what it means when reading the show/hide logic for the active and inactive coin doubler objects. It should have a descriptive name so the code reads clearly.

Setup initializes coinDoublerStoreItemGUI with StoreItem.CoinDoubler. It then reads StoreItem.CoinDoubler.IsOwned into a local called flag. It activates coinDoublerActiveGameObject when flag is true and coinDoublerInactiveGameObject when it is false. The logic is right, but "flag" tells a reader nothing. You have to look back at the assignment to understand the two SetActive calls. The daily challenge code further down already uses descriptive names like minigameObjective, so this local stands out.

I'll rename it to isCoinDoublerOwned and change only the two places that use it. Behaviour stays exactly the same: same property read once, same negation for the inactive object. Inlining IsOwned into both calls would read the property twice for no gain, so I'm keeping the local. This is a pure rename inside one method, so nothing else needs to change. No new test is needed. Any existing check that the active and inactive objects follow ownership should still pass.